The day browser form cannot build as it stands. It still refers to the plugin menu locations and the TimeBar display modes by names that the plugin API and the TimeBar control do not appear to define any more. The form should build again and behave as it did before. Plugin items should still appear in the image-actions menu and the time-bar menu, including after plugin menus are updated. The productivity filter in the day browser should still show all time, only productive time, only unproductive time, or a single program's time, depending on the score setting and the chosen filter text.

Today frmBrowser2 adds plugin menu items in two places. The first is the one-time setup guarded by m_PluginMenuItemsAdded. The second is the Activated handler, which adds them when MySettings.MenuItemsUpdated is set. Both pass TimeSnapperMenu.DayBrowserImageActions for mnuImageActions and TimeSnapperMenu.TimeBar for mnuTimeBar. The productivity logic uses Controls.TimeBar.DisplayMode with four members: Normal, Productive, UnProductive and SpecificProgram. DetermineDisplayMode picks one of these, GetTimePoints drops rows using it, and the filter setup uses it to decide whether to build a program filter.

The names in the current definitions differ. The menu locations are now DayBrowserContext and TimeBarContext. The display modes are IgnoreProductivity, ShowProductiveOnly, ShowUnproductiveOnly and ShowProductiviteAndUnproductive. That last one looks misspelled, but I have to spell it exactly as it is declared. The old references don't resolve, so the form cannot compile. I could rename the enums back. However, the plugin API's names are probably what plugins are written against, so it is more sensible to bring this form in line with them. I'll still look for any other callers that use the old names.

The mapping is one-to-one and keeps the behaviour. Normal, returned when DayBrowserShowScore is off, becomes IgnoreProductivity. Productive and UnProductive become ShowProductiveOnly and ShowUnproductiveOnly. SpecificProgram, the fallback for any other filter text including an empty one, becomes ShowProductiviteAndUnproductive. In GetTimePoints the two conditions keep their shape. A row whose productivity is True is hidden in unproductive-only mode, and a row whose productivity is False is hidden in productive-only mode. The IsNot Nothing check still keeps rows with no productivity value in every mode. In the filter setup, a program filter is still built only when the mode is neither of the two "only" modes and filterText is not empty. A blank filter therefore still keeps every row, and when scoring is off a non-empty program filter still applies.

I am also writing the enum references as TimeSnapper.Controls.TimeBar.DisplayMode rather than Controls.TimeBar.DisplayMode. "Controls" on its own is probably open to ambiguity with another namespace or member. Full qualification removes that doubt, and an Imports alias would work too. Another file in this set is to use that aliasing style for Win32, but here the references sit close together, so inline qualification keeps things local. The return type of DetermineDisplayMode and the m_displayMode field still say Controls.TimeBar.DisplayMode. They should resolve to the same type, but I need to confirm that when I build.

Beyond this form, any other callers of the TimeBar display modes or the TimeSnapperMenu values still need a look, because they would break in the same way. The TimeBar control itself presumably consumes the mode, and its handling of each member should match what this form expects.

For testing, the build succeeding is the first check. After that, DetermineDisplayMode should be covered with the score setting off (always IgnoreProductivity) and on, with "(Productive time)", "(Unproductive time)", a program name and an empty string. GetTimePoints should be checked to drop only the intended rows in each mode and to keep rows with no productivity value. The filter step should add a program filter only for non-empty text outside the two "only" modes. Finally, plugin items should land in the right menus both at first load and after a menu update.